A spatial catalog (AB curve, field import/export, water management or field flag) that is stored without a Setup cannot be loaded again. Fill fails on the stored card. Any catalog written by Store should fill back cleanly, whether or not a Setup was given.

Each of these catalogs' Serialize writes the Setup element only when `_setup` is non-null. DeSerialize, however, requires a Setup element, so a catalog built from just field or flag GUIDs stores a card that Fill then rejects, and the failure ends up in `Exception`. I could make DeSerialize tolerate a missing Setup. But then the stored files would stay out of line with what the reader expects, and other readers of these cards might require Setup too. So I'll have the writers always emit one. When `_setup` is null, each catalog creates an empty Setup (the `RCDExportData.Setup` in the field import/export one) and serializes it. The existing namespace handling stays as it is: the catalogs that cleared NameSpace before writing still clear it, and the first one leaves it alone.

A side effect is that `_setup` becomes non-null after Store, which seems acceptable. The test should store each of the four catalogs with no Setup, fill fresh instances from the same card (water with its extra `true` argument), and assert that `Exception` is null for all four.